Hitting an enemy again after the killing blow seems to make it die a second time. Every enemy type should die exactly once. Further hits on a dead enemy must not lower the live enemy count again, add score again or change enemy power again.

The concern is the death path. When damage takes an enemy's health to zero or below and another hit arrives before the object is gone, the death handling probably runs again. That would decrement Game.liveEnemy twice, award Game.currentScore twice and adjust Game.enemyPower twice. The fix I have in mind is a single "already dead" guard on the base Enemy death path, checked before any bookkeeping. A per-subclass check would be easy to miss on one type. Subclasses with their own death behaviour, such as the factory, the tower, and the rocket, hog and hua types reached through .transform, probably need a look to confirm they go through that guard and don't bypass it.

The test should cover every enemy kind, not just one. For each kind I place it, run a frame, and record liveEnemy. I hit it for 100000, then record score and power. I hit it again for 100000. Then I assert that liveEnemy dropped by exactly one and that score and power did not move after the second hit.